For closed batteries, the DOD correction factors from RechneMatlab come out wrong. Each factor at 0.2, 0.4, 0.6 and 0.8 should use the same fit as the reference value k, so the factor at the reference DOD is exactly 1. Today it is not 1, which skews capacity results for closed batteries.

For closed batteries (isGeschlossen true), RechneMatlab sets each of its four factors to CalculateRsMatlab at DOD 0.2 + 0.2·i, divided by CalculateRhoMatlab(k). The numerator and denominator come from different fits. When k equals one of the sampled DODs, the factor is generally not 1, which breaks the normalization the method is meant to provide. The other branch uses Rs for both parts and is consistent. The doc comment also describes the mixed fit as intended, so the comment and the code together encode the mistake.

My fix is to make the closed branch use the Rho fit in the numerator too, so it matches its Rho denominator. I could instead switch the denominator to Rs, but then closed batteries would use the same fit as the other branch and the branch would be pointless. The Rho fit is clearly meant to apply to closed batteries. I also need to update the summary comment so it says closed batteries use Rho for both.

A test should check that for isGeschlossen true and a k in {0.2, 0.4, 0.6, 0.8}, the matching factor is exactly 1, and the same for the open branch. Callers that depend on the old values probably need a look.